The expense-rules helpers in Bratera.Helpers no longer line up with the reworked view model and rule-result types. The call that computes the amount to reimburse still passes guests, the invoice date and the invoice details under argument names the view model no longer uses. The warning-rule result is still built with its old optional arguments. Callers would also like to check rules and read interval-based reimbursement values directly on the view model or the rule intervals. The rules flow, including the warning's rule unit, should build and behave as before against the new shapes.

Right now `CheckRules` and `GetValueToReimburseFromRuleWithIntervals` are plain static helpers that take the view model and the `RuleIntervals` as ordinary first parameters. `GetComputedValueToReimburse` forwards to `model.ApplyRulesAndGetInvoiceValueToReimburse` with named arguments `invoiceDetails: null`, `guests:` and `invoiceDate:`. In the rule evaluation, the `RuleType.Warning` branch builds its `RulesResult` with `unitBudget: highPriorityRule.Unit` and `showAlertDialog: true`.

The view model is being split into partial classes, and its rule-application entry point now probably takes the attendees as `invoiceCoworkers` and the date as `selectedDateTime`. It probably no longer has an invoice-details parameter, or that parameter defaults to null. So I map `guests` to `invoiceCoworkers` and `invoiceDate` to `selectedDateTime`, and drop the explicit `invoiceDetails: null`. The values passed through stay the same; only the parameter names change. I still need to confirm the parameter order and defaults in the new signature so that the positional arguments before the named ones still land where they did.

For the warning result, the `RulesResult` constructor now appears to expose the unit as `ruleUnit`. Because I am naming arguments past the positional `RuleType`, I pass `allowExceptions: null` explicitly to keep the intent visible. The `Mandatory` branch passes `true` positionally in that slot. I also stop passing `showAlertDialog: true`. That needs a look at the new constructor: if the alert is now driven by the state or rule type, nothing changes; if it defaults to false, the warning would silently stop prompting, and I would have to restore it another way. I will check before settling.

I make `CheckRules` and `GetValueToReimburseFromRuleWithIntervals` extension methods by putting `this` on their first parameter, rather than adding wrapper methods. Existing static-style calls keep compiling, and new callers can write `model.CheckRules(...)` or `intervals.GetValueToReimburseFromRuleWithIntervals(units)`. This requires the containing class to be a top-level static class, which I need to verify. The interval helper already tolerates a null receiver through `?.` and returns 0, so calling it as an extension on a null `RuleIntervals` is fine. I also need to check that no other extension with the same name and receiver exists in the imported namespaces, since that would make calls ambiguous.

Tests should pin several things down. The warning branch must carry the rule's `Unit` and still trigger whatever alert behaviour the UI expects. Guests must arrive as coworkers and the invoice date as the selected date in the reimbursement computation. `GetValueToReimburseFromRuleWithIntervals` must return 0 for null intervals or a null `BrokenRuleIntervals`, treat missing `ReimbursedValueInInterval` values as 0, and otherwise return the sum multiplied by `unitsBudget`. `CheckRules` must give identical results whether it is called statically or as an extension.